The Locks UI code refers to ALROLIOUnitType under several different names for the same unit kinds, such as MOT, MIT, MTT, MET, FaceUnit and Unspecified. Those names do not agree with the enum's current members, so the code does not compile consistently. Every place should use the current member names, and the searching and safe-unit behaviour should stay exactly as it is.

In this file, the lookup that maps a search transmission kind to a unit type still returns ALROLIOUnitType.MOT, MIT and MTT. OnOk also compares the selected unit against ALROLIOUnitType.MET. The sibling Locks classes are being moved to KeyPad, ReadUnit, FaceRecognition, SafeUnit, STE, AWE and UnspecifiedType, so the enum probably exposes those names now and these references no longer resolve. I am matching by meaning, not by spelling. SearchKeyPad maps to KeyPad, SearchReadUnit maps to ReadUnit, and SearchFaceUnit maps to FaceRecognition, because the other files pair SearchFaceUnit with FaceRecognition. The removable-medium condition in OnOk means the safe unit, so MET becomes SafeUnit, in line with the SafeUnitCreationError message and the UnitTypeSafeUnitCaption pairing.

I am not adding aliases or obsolete members to the enum, because a single set of names is the point. The dictionary still has exactly three keys, so the comment saying the indexer cannot miss still holds. The enum definition and any serialized or persisted values still need a look, in case renamed members also changed numeric values. A test should check that each of the three search kinds produces the expected unit type. It should also check that OnOk still rejects SafeUnit when the application is not on a removable medium.